In the sky-drawing routine, two local variables have names that hide what they hold. `dstd` is the elongation limit in arcseconds. `previous_file` holds the lines read from the sources catalogue. Anyone reading the elongation check or the catalogue scan has to trace each name back to where it is set. Please make these names describe their contents, with no change in behaviour.

The routine sets `dstd` to 288000, and the comment next to it explains that this is 80 degrees in arcseconds. Later the value is used only in the `elongationPlus < dstd` test, which decides whether DrawSources is called. The name gives no hint of an angle limit or of its unit, so a reader at the comparison has to scroll back to the comment. `previous_file` is worse: it is the out parameter filled by Servis.Reading_of_files from `sources_path`, and the later foreach loop matches each listed source name against it. "Previous" suggests an earlier version of some file, which is misleading. I will rename them to `max_elongation_sec` and `sources_lines`. Each name carries the meaning, and for the limit also the unit, because the value sits next to `elongationPlus`, which is probably also in arcseconds.

This is a local rename only. The value 288000, the strict less-than comparison and the read call all stay the same, so the output cannot change. Before renaming I still need to check that nothing else in this method uses or shadows either new name. I do not need to confirm that both old names have no other uses in the method, because the compiler will flag any I miss. No new test is needed beyond rendering one day and confirming the image and the mistakes list are unchanged.